The SolviZa wrappers still point at the native engine's types under old namespace names, NorraRia and in places MidaRohics. The engine now publishes them under InterMAPhics. PrimitiveSource and the sibling wrappers need to use InterMAPhics so they match the engine again and the wrapper layer builds.

PrimitiveSource has an internal constructor that takes a pointer to a native primitive source and hands it to setNativeObject as a NorraRia.Object pointer. If that throws, the returnNormally flag lets the finally block dispose the wrapper. The `new` getNativeObject reinterprets the base pointer as NorraRia.PrimitiveSource. Every one of those qualified names has to become InterMAPhics. The types stay the same; only the namespace they live under changes.

I keep the fully qualified casts and do not add a using directive. The file already writes the namespace explicitly, and a shorter name could clash with the managed PrimitiveSource class in SolviZa. The dispose-on-failure logic does not change. Other wrappers need the same edit, including CustomSource, TiledTerrain, MapSource, MapSourceConfig and Projection, which uses MidaRohics. I still need to search the rest of the project for any leftover NorraRia or MidaRohics references. A clean build of the wrapper assembly against the new engine is the real test.